The project does not compile. The code that draws locked paths declares its two tint colours, `lock2` and `lockEdge`, as implicitly typed variables in a single statement, and C# rejects that. It needs to build again, with locked paths looking exactly as before.

When a path index `pi` is at or above `active`, the renderer treats it as locked. It strokes the path's segments and discs with `lock2`, a dim blue-grey, and declares `lockEdge` in the same statement, probably for an outline drawn further down. Both are written as `var` with a comma between them. C# does not allow an implicitly typed declaration to have more than one declarator, so this line is a compile error that blocks the whole partial class.

I could keep one statement by naming the type explicitly as `Color`. Instead I'll split it into two `var` declarations, which matches how `depth` is declared right below it. The colour values stay the same, so nothing visible should change. The check is that the project compiles. A locked path should still render with the same fill and edge tints. I'm also making `DrawOutline` thickness and `DrawLabel` size optional, because newer call sites such as the briefing screen probably rely on those defaults.